Several licence dialog tests open forms and never dispose them, so windows and their resources stay alive after each test and can leak into later tests in the same run. Each test should release the forms it creates while still checking what it checks today.

In the splash test, the form `f` is driven through `Then` callbacks. `Run(() => new AdeptLicense().OpenSplash(Countries))` is expected to return `DialogResult.Retry`, and then the test reads `f.land.Items`, `f.FirstName.Text` and `f.land.SelectedItem` without ever disposing `f`. In the later test, an `inforation` window is captured through `Open<inforation>()` and closed, and the test only asserts `NotNull` on it. Closing a window is probably not enough to release it in every case, so these objects linger. I dispose `f` right after the `Run` call. The assertions that follow still read the combo items, the selected item and the text box, so I need to make sure those values survive disposal. They probably do, because they come from managed state or cached text, but I want to confirm it.

For `info`, calling `info.Dispose()` in place of `Assert.NotNull(info)` still fails the test if the window never opened, because the call throws on null. That keeps the original check while also cleaning up. Other test classes are being adjusted in the same pass, but nothing here depends on them.